The LIS enums for patient type and sample status now use a new, consolidated set of member names: Outpatient/Inpatient, InitialStatus, Invalid, HistoryRecord, Collected, Acceptance. This utility code still refers to the old names (Out, notsend, NewApply, WaitForGather, Stop, Gathered, Receipt), so it no longer builds against the shared enums. Please bring it in line with the new names. The outpatient merge of application items for the two designated hospitals must keep working, and the cancel-eligibility checks must keep their meaning. Their comments should describe the statuses by their new names.

This file uses the enums in two places. The merge block near the top runs only for hospital IDs "0000572" and "0000912", and only when m_enuPatientType is LisPatientType.Out. The cancel-eligibility logic uses a switch on flag, and it appears twice with the same structure. Case 0 allows cancelling when the sample status is notsend, NewApply, WaitForGather or Stop. Otherwise it blocks cancelling, and it sets "样本已采集!" for Gathered or "样本已核收!" for Receipt. Case 1 allows those statuses plus Gathered and Receipt. Case 2 allows the case-0 set plus Gathered. None of the old member names exist any more, so nothing here compiles.

The cause is the renaming of the shared enums. Other code that uses them is being moved onto the same vocabulary. InPatient becomes Inpatient and OutPatient becomes Outpatient. Accept becomes Acceptance, SampleIn becomes Collected and New becomes InitialStatus. The SaveToDB defaults become Invalid. I am not going to keep a private alias layer or cast raw integers in this file. That would leave two vocabularies for the same concept. The comment elsewhere says the patient type is written to pat_type by literal strings, and other code filters on those strings. Using the real enum members keeps every place that compares statuses or types consistent.

My mapping is: Out to Outpatient, notsend to InitialStatus, NewApply to Invalid, Stop to HistoryRecord, Gathered to Collected and Receipt to Acceptance. The new set has no separate "waiting for collection" member, so WaitForGather also becomes InitialStatus. As a result, each condition ends up comparing against InitialStatus twice. The duplicate does not change the result, but I should remove it in a cleanup. I am least sure about NewApply becoming Invalid. The old Chinese comment describes new application 0, stopped -1, waiting for collection 1 and collected 2. I still need to check that against the numeric values behind the new members. Otherwise a sample that used to be cancellable could quietly become blocked, or the reverse. The same check applies to mapping Stop to HistoryRecord.

The English comments above the switch cases list the old names. They should list the new ones, so that the comment for case 0 still says which statuses produce a message and which leave it null. The structure and branches of the conditions, the two error-message strings and the hospital-ID test in the merge block all stay exactly as they are. Only the enum identifiers and the wording of the comments change. The second copy of the switch must be changed the same way as the first, so the two copies stay identical.

Some of this depends on other files. The other files in the project need the same renames. One spot in another file now writes clsLisApplMainVO with its full namespace because of an apparent name clash. That file is handled separately, but if a similar ambiguity shows up in this file I will qualify it the same way. I still need to search the whole project for any remaining uses of the old member names. That includes places where the old names appear inside strings, because the compiler will not catch those.

Tests should cover each case of the switch for every sample status: whether cancelling is allowed, whether p_strErrorMsg is set, and what text it has. In particular, case 0 with Collected or Acceptance must return false and the matching message. Case 1 must allow Acceptance. Case 2 must allow Collected. A separate test should confirm that an outpatient application from "0000572" or "0000912" still goes through the merge path, and that an inpatient one does not.